When a branch/key pair has several IT setting rows, one for each IP, the sync copies only the first incoming client entry onto every matching central row. The other IPs' values are lost. Each central row of a pair should take its own corresponding incoming entry.

Today, for each central row in availablelist, the code uses ITSetttingList.Find with the pair's BranchCode and KeyCode. Find returns the first incoming match. When a pair legitimately holds one row per IP, every central row of that pair receives the same first entry, and the later entries are never applied. The existing comment even notes that only the first entry's values are copied.

I want a positional match within the pair. I order the central rows of the pair by ID, take x's index in that order, and pick the incoming entry at the same index using ElementAtOrDefault. I index the incoming entries in list order, so the pairing depends on the client sending them in a stable order. I should check that the sender orders them consistently with ID.

If the client sends fewer entries than there are central rows, the extra rows get null, and the existing IsNull check skips them. Entries beyond the central count are ignored here, and it still needs a look whether they should be inserted elsewhere.

The per-row lookup is quadratic in the list size. That is acceptable for small lists.

Tests should cover:
- two central rows with two entries, each receiving its own values
- a short incoming list leaving the later rows untouched